Several names in the switch report code mislead the reader. The parameter that receives the interface table that just arrived is called a "default state". The GetNext PDU that gets sent out is called "reply". A flag that marks the end of a walk is called "hasError". A few temporaries exist only to be passed on once. Behaviour must stay exactly the same, and the code should read truthfully so later changes to the walk logic are less error-prone.

In InterfaceResponseReceived the second argument is the table flag for the one interface table that just came back. It is stored as the initial state, or ORed into the state the switch already has, so that the arrival order does not matter. Calling it defaultState suggests a fallback value, which it is not, so I'll rename it receivedTable. Further down, the continuation of the column walk builds a GetNext PDU and stores it in a variable named reply, even though it is the outgoing request. A separate variable, pair, holds a binding that is used exactly once. I'll call the PDU request and build that binding inline. The optional ifIndex binding from GetPortIfIndexName stays conditional on a non-null name.

Nothing changes in what gets sent or when. The binding order, the null check and the SendRequest target all stay as they are. The same clean-up applies elsewhere. Single-use temporaries go in the bulk-walk continuation, the ActiveRequest bookkeeping and the MinAddress setup. ErrorStatus comparisons against 0 become ErrorStatus.NoError, and the RAM report's hasError flag becomes walkEnded, because it really marks leaving the table. Existing tests should pass unchanged. The ones worth checking are that tables received in either order still mark the switch ready, and that the next GetNext carries the column binding first and then the ifIndex binding when there is one.